The CENTER menu in the main window holds only the agency report. The center screens for reservations, reservation sales, the reservation directory, agencies, the second center report, returns, sales collections, collection invoices, and assistant and staff performance or commission can't be opened from the main menu. Users need to reach these screens from CENTER so they don't have to go through other forms.

Right now centerToolStripMenuItem is built with Menu("CENTER", aCENTARAPORUToolStripMenuItem), so the agency report is its only child. The center forms (center_rezervasyon, rezervasyon_satis, rezreh, ACENTE_REHBER, CenterRaporu2, center_iade, the tahsilat and komisyon/performans forms) have no entry point under CENTER. Menu probably takes a params list of items, so I can pass more children in the same call. For each new entry I'll use the Ekran helper with a factory lambda, which probably creates and shows the form on click. That avoids writing a named Click handler for each of the twelve screens, and the lambda means each form is only created when its item is clicked. The agency report stays as the first item and keeps its existing handler.

Constructors may differ, so each of these forms needs a parameterless constructor, which I'll confirm. I also need to check whether Ekran applies the same permission checks (YETKILER) as the existing handlers. A test should click each CENTER entry and assert the matching form opens with no message boxes shown, in the same way the banka_hareketleri test drives the menu.